Sequence names that contain markup characters such as &, <, > or quotes break saving and loading. Such a sequence is not written or read back correctly, so after a restart it does not appear properly in the load list or cannot be loaded. Any name a user types should survive a save, list and load cycle unchanged.

Right now GetXml builds the sequence XML by string concatenation and puts sequence.Name directly between the name tags. A name like "Rock & Roll <"x"> 'y'" therefore yields malformed XML. On the listing side, the reader finds the first name element and calls ReadInnerXml, which returns raw markup instead of the decoded text, so even a name stored with entities would show escaped. I can escape the name with SecurityElement.Escape at write time and read it with ReadElementContentAsString. The result is symmetric: entities go in on write and are decoded on read. Rebuilding all of GetXml with XElement would also work, but that is a bigger rewrite than this problem needs. Tempo and the counts are numeric, so they need no escaping.

The test saves a plain name and a name using every special character, then restarts with Reset. The load screen must show both names verbatim, with the awkward one at #9. Loading that entry must restore its step, which should show as a cyan step-box at 296,48.